When the InkML loader builds negative (non-symbol) training examples, strokes that belong to text annotations are still numbered and included in the stroke set used for the distance matrix and negatives. Text strokes should contribute no negatives, so the negative examples reflect only the drawing's actual strokes.

Right now the renumbering loop walks every stroke in strokes, assigns Id and ManagedId equal to its position in s2, and adds it. The distance matrix and IsClose rely on that numbering, and because the Stroke objects are shared with the symbols built earlier, their Ids change as well. Text strokes therefore land in s2 and end up as candidates for negative examples. There is already a text collection of stroke indices, so the simplest fix is to skip any index i that text contains before assigning the new Id. The numbering then stays dense over the non-text strokes only, so the matrix and IsClose still line up with positions.

One thing needs a look: a skipped text stroke keeps its old Id. I need to confirm that nothing later looks text strokes up by Id in s2. A test should load a file that has text and check that no negative contains a text stroke. It should also check that the Ids of the remaining strokes run from 0 to s2.Count - 1.